The test scene's manager set has no ad controllers, so interstitials, the banner, rewarded videos and offerwall credits cannot be tested in the menu. Local notifications also sit with the long-lived managers, not with the main menu that schedules them. Both should match the real game.

Right now the Managers object carries the inventory, sound, music, localization, time, GPGS, Firebase, GoW, Purchaser, LocalNotificationController, remote image, own-ad and Flurry components, but neither IronSourceController nor AdmobController. The new service tests call IronSourceController.ShowInterstitial, ShowInterstitialCampaign and AdmobController.BannerShow, and check that the banner exists but starts hidden. Those calls have nothing to land on. I am adding both controllers to the managers so they live for the whole run, as the game's singletons do.

LocalNotificationController leaves the managers. The main menu scene setup will create it there, without keeping it across scenes, so it schedules reminders each time the menu opens, after remote config has arrived. On a long-lived object created at startup it probably runs too early and only once.

The tests should pin down:
- the interstitial interval taken from remote config
- the "don't like ads" popup after the second campaign interstitial
- no banner or interstitial after a purchase turns ShowAd off
- offerwall credits becoming diamonds